Every WPF dialog launcher repeats the same sequence: store GCHandles for the window and its handler in the native dialog struct, show the window modally, then free both handles. The repetition invites drift between dialogs. I want this sequence written once and shared, with each dialog keeping its current behaviour.

Right now each launcher, including this GetMoreOutOfFD one, allocates the native dialog struct. It fills mWindow and mHandler through NativeSlot.Hold, calls RegisterEvents, shows the window through FWPFDisplayMgr.ShowDialog, and frees both slots with NativeSlot.Free. The Subscriptions, TemplateChooser and WhatsNew launchers follow the same pattern. I am putting the hold/show/free steps in one NativeSlot.ShowModal helper that receives pointers to the two slots. Passing pointers lets the helper write into each dialog's own struct fields, so the native side keeps seeing the handles while the window is open.

The order of steps changes slightly. RegisterEvents now runs before the slots are filled, where it used to run after. The GetMoreOutOfFD handler only gets the window, so this is probably harmless. WhatsNewEventHandler is given the dialog pointer, though, and I still need to check that none of these handlers read mWindow or mHandler from inside RegisterEvents. The helper also has no try/finally, just like the old code, so if ShowDialog throws, the handles leak exactly as they did before. A test should confirm that both slots are non-zero while the dialog is open and that both are freed after it closes.